The service proxies for accounts, user contexts, recent entities, EC2 instances, folder permissions and others resolve both an endpoint address and a binding before each remote call. Only the address reaches the shared call helper, so the binding chosen for the service is lost and the helper cannot honour it. A service whose configuration needs anything other than what the helper would pick on its own cannot be reached reliably. Every proxy method should pass the binding it resolved along with the address, so each call uses the transport settings configured for that service.

Each proxy method in this account service follows the same shape. It reports the call to ClientsProfiler.CallingApi, builds a WCFCallInfo, sets ServiceUrl from tempUrl, sets MethodName to the operation name on IAccountService, sets ReturnType where the operation returns something, adds the parameters, and hands the object to the call helper. The methods are GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, LoginUser and LoginUserWithIP. In each one a tempBinding value is available in the same scope as tempUrl, but it never reaches the WCFCallInfo.

That is the cause. The helper only learns what WCFCallInfo tells it. It gets an address and no binding, so it probably builds or picks a binding by itself. Any endpoint configured with a different binding, for example other security, transport or message-size settings, is then called with the wrong channel settings. Because the URL was forwarded and the binding was not, the failure is hard to see: the call goes to the right place in the wrong way.

I could have the helper work out the binding from the URL, or look it up from configuration by service name. Both would duplicate the resolution the proxies already do and could drift from it. The resolved value is already next to tempUrl, and WCFCallInfo has a Binding member. So I will assign Binding from tempBinding right after ServiceUrl in every method, the same way the URL is passed. That keeps the call sites uniform and leaves the decision about which binding to use where it is made now. The helper should only consume it.

No method can be missed. Save and Delete set no ReturnType, and Exists returns a boxed boolean, but the binding matters for the channel regardless of the return value, so those get it too. If tempBinding can be null on some configuration path, the helper should keep whatever fallback it uses today when Binding is unset. I still need to check that in the helper instead of assuming it. I am not changing the unboxing in Exists or the case-sensitive MethodName dispatch. The comments about those stay as they are.

The same pattern repeats in the other proxies. The general services file has the user-context methods and the recent-picked-entity methods, including the void AddMyRecentPickedEntity and AddRecentPickedEntity. The EC2 proxy covers StartInstance, StartInstances, ListInstances, GetInstanceDetails and TerminateInstance. The entity-action permission lookups include GetAccountPermission and GetGroupEffectivePermission. Each of these needs the same assignment, so the whole client layer behaves consistently. I also need to confirm that the helper actually reads WCFCallInfo.Binding when it creates the channel. If it ignores that member, setting it does nothing.

A test should capture the WCFCallInfo that reaches the helper for a proxy configured with a non-default binding. It should assert that Binding is the same instance the proxy resolved and that ServiceUrl is unchanged. It should cover a value-returning method and a void method such as Save or Delete. A check over all proxy methods, or at least a sample from each service file, would catch any call site where the assignment is missing.